Receipt and payment vouchers cannot be imported from the standard RECEIPT/PAYMENT import sheet. The import dispatcher handles parties, opening bill outstandings, POS invoices and other documents, but not these two voucher types. Users have to key each receipt or payment by hand.

The sheet has one ledger line per row, and the voucher head repeats on every row. All rows that share a voucher number should become one voucher, balanced against that voucher's cash/bank ledger. Each voucher should be saved exactly as if entered by hand. When a voucher cannot be imported, every one of its rows should be reported with the reason.

The import entry point chooses a handler by comparing `master_type` against a chain of menu types. `SALES_OPENING_BILL_OUTSTANDING` and `PURCHASE_OPENING_BILL_OUTSTANDING` go to `Import_OpeningBillsOutstanding`, the POS types go to their own branch, and so on. `RECEIPT` and `PAYMENT` have no branch, so an upload of that layout probably falls through to whatever the chain does for an unhandled type. It never becomes a voucher. The row type `AbIReceiptPaymentVoucherImport` already describes the layout, so what is missing is the handler and one more `else if` that routes both types to it.

I want the new handler to follow the shape of the opening-bill one: it takes `apiData`, `master_type`, `json_data`, `date_format`, `dtFailed` and `ref success_count`. It deserialises the rows with `ABConvert.JsonToClass`. If that yields null, it adds a single "Invalid excel format" failure and stops. Otherwise it groups the rows by trimmed `vno`, keeping each row's index so failures can name the sheet row as index plus one.

For each group I build an `AbIPaymentVoucher` from the first row: date parsed with `date_format`, narration, ref no, currency, conversion rate, and branch resolved to a location. I then hand it to `FABDataService.SaveUpdate_ReceiptPaymentVoucher`, passing `true` for the flag, which I expect means a new save. Another option is writing ledger rows directly, but going through the save keeps numbering, validation and posting identical to a hand-entered voucher. It also means a save refusal comes back as a message I can attach to the rows.

Each row becomes an `AbLedgerDetail`. A blank Dr/Cr defaults by voucher type: credit for a receipt, debit for a payment. Anything else goes through `GetComboValue` against `AbDebitCredit`. If only one of FC or LC amount is filled, it fills the other. A named party is looked up, and when the row has no ledger, the ledger is taken from that party's `under_ledger_id` in `mst_party`. Otherwise the ledger is looked up by name. The head's `cash_bank` becomes a balancing line inserted first. It carries the absolute net of the detail lines, with credits counted positive and debits negative, and it is a debit when that net is zero or more. Any party, ledger or cash/bank name that does not resolve to a valid GUID turns the voucher's result into an `InvalidInput` with a "not found" message. The save is then skipped, and every row of the group is reported.

There are edge cases to keep in mind. Only the last miss is kept as the message, so a voucher with several bad names reports one reason. A blank name resolves to an empty id, so a missing cash/bank is reported, not saved. Rows with a blank `vno` all trim to the same key and land in one voucher. That is acceptable for a sheet without numbers but worth noting. The balancing line uses the same amount for FC and LC, so a foreign-currency voucher whose lines have differing FC and LC probably needs a look once real sheets arrive. I also need to check that `SaveUpdate_ReceiptPaymentVoucher` accepts the `master_type` value as passed and that the `CashBank` list lookup exists for `GetID`.

A test should cover the following. Two rows with one `vno` make one voucher, with the cash/bank line first and balancing the rest. A receipt row with a blank Dr/Cr is credited and a payment row is debited. An amount given only in LC is copied to FC. A party with no ledger picks up its `under_ledger_id`. An unknown party, ledger or cash/bank fails every row of that voucher with its sheet row number and the voucher number, while other vouchers in the same upload still count toward `success_count`. Malformed JSON yields the single "Invalid excel format" failure.